The table picker has two faults. When the two product-families root nodes are added and populated, only the agency branch's result reaches the caller. Any failure from the earlier steps or from the vendor branch is lost. Also, after a table has been selected, Select stays enabled if the user then clicks a product-families root node. Choosing a root should disable Select, as choosing a family does. Failures should be reported, and only a table should be selectable.

In the setup method, the `CmdAddRootTreeNode` result for each root is assigned to `result` with `=`. The populate call that follows uses `+=`. So the vendor root's assignment wipes out whatever `result` held before, and the agency root's assignment wipes out the vendor add and populate results. To fix this I change both assignments to `+=`, so every step adds to the returned result. I don't want to reorder the steps or return early, because building both trees should still be attempted.

In the selection handler, the code enables Select when the action node starts with `TableNodePrefix`. It disables Select only when the node starts with `ProductFamilyNodePrefix`. Root IDs match neither prefix, so the button keeps its last state. I could add a third prefix check for the roots, but an `else` is simpler: it covers every node that is not a table, and it also covers any future node type. Then only tables enable Select. A test should expand `Family_2`, select `Table_10`, and confirm Select is enabled. It should then select `ProductFamiliesRootNodeWelririx` and confirm Select is disabled again. The generation code should probably also be checked so that it ignores non-table, non-family nodes.